The camera code in MainCamera reads worse than it should. Every magnification property declares a throwaway local just to return it. The loop that picks the camera's orthographic size uses `holyBarrel` as its counter, a name that says nothing about what it holds. Nearby code elsewhere has the same trouble, with names like `ss` and a variable called `nextLevelInfo` that actually holds the level after next. I want these names and expressions cleaned up so the code explains itself, with no change to behaviour: same magnification, same chosen camera size, same text and XP values.

Right now `magnification` floors Screen.height divided by twice the camera's orthographicSize. The four screen…Magnified getters divide Screen.height or Screen.width by that magnification, or halve those results. Each one stores the result in a local `i` and then returns it on the same line. That local adds nothing. As the existing doc comment already notes, the divisions are integer divisions, so the RoundToInt wrappers don't change the value either. I'll only drop the local and return the expression directly. I'm not touching the rounding calls or the division order, because changing either could move a value at some edge resolution, and this is meant to be a pure readability pass.

In the sizing loop, the counter runs from 200 down to 120. It takes the first value that divides Screen.height evenly and gives an even quotient, assigns it to theCamera.orthographicSize, and breaks. The counter is simply a candidate camera size, so renaming `holyBarrel` to `size` makes the condition and the assignment read the same way the comment above them does. The bounds, the modulo checks and the early break stay exactly as they are. So a height with no match still leaves the scene's size alone, and 1080 still lands on 180.

The same sweep covers two other files. In XPManager, `NeededForLevelAfterNext` fetches level + 2 but names the result `nextLevelInfo`. I'll rename it and its xp local to say "level after next", so nobody confuses it with the next-level method. In Credits, `ss` becomes `endingText`. The typewriter loop itself stays as it is. A test should pin down that the magnification and size selection give the same results for a few heights, such as 1080, 720, and one that matches nothing. It should also check that the revealed ending string and the XP-needed value are unchanged.